The menu's clone batches come faster and faster when the repeating Show is started again while one is already running. A new batch of nine should appear only once every eight seconds or so. The test should also wait long enough for the second batch under this slower pace.

In TopSceneManager, the method that ends by setting countDown to 8 and calling InvokeRepeating("Show", 1, 1) is probably Kapat. It never cancels an earlier invoke. Each time it runs again, another repeating Show is stacked on top. countDown then drops by more than one per second, and batches of nine clones arrive sooner than the intended eight Show calls, roughly eight seconds. I want to call CancelInvoke("Show") right before InvokeRepeating, so only one schedule is ever live. I prefer this to guarding with IsInvoking. The guard would keep the old schedule's phase. Cancelling and re-arming makes each batch start a fresh eight-second count.

In the menu test, the wait for the second batch (AllClones() going from 9 to 18) now has to allow more than 15 * 60 frames. I raise it to 18 * 60, probably because the stacked invokes no longer speed it up. Then I step time in 0.05 s increments through batches 3 to 10. Each time I assert the exact count of 9 * batch, and that more than 7.9 seconds passed since the previous batch. That pins down that only one repeating Show is driving the countdown.